In the report forms, local variables carry generic names such as `item` and `text`, so a reader has to trace each one to learn what it holds. They should have names that say what they hold, such as a zoom entry, a report entry or a parameter name, with behaviour left exactly as it is.

In `ListPercentage_SelectedIndexChanged` the selected `KeyValueItem` is held in a local called `item`. Its key goes through `Conversion.Val` to set `PrintPreview.Zoom`. The same `item`/`text` names turn up in the designer's open and export code, the parameter dialog and the content builder. One odd case is `ToFilename`, where a string of invalid file-name characters is called `validChars`, which says the opposite of what it holds. The fix is plain renaming to what each variable holds: `zoomEntry` here, `reportEntry`, `parameterName`, `resolvedText`, `content`, `result` and `invalidChars` elsewhere. I am not restructuring or extracting helpers, so reviewers only need to confirm that each name is consistent within its scope.

Nothing changes at runtime. `Val` still reads "." as the decimal separator, and the stored list position is still what gets persisted. Each new name must not clash with an existing local or field in the same scope. The existing tests should be enough, such as a zoom selection of "1.5" giving 1.5.